The rules screen, like several other screens, repeats the same block of System and Windows Forms using directives at the top of the file. Its rule-row builder also names its two rows riga1 and riga2, which says nothing about what each row holds. I want this file tidied to match the cleanup in the other screens, with no change in behaviour.

Each rule row is built from three controls. The first shows the rule title and a summary of condition count, action count and the chain-stopping flag. The second is the "Regola attiva" checkbox, which flips the rule in place and saves it. The third is the buttons. Calling the first two riga1 and riga2 makes the final Creacolonnafnz call hard to read. I'll rename them rigatitolo and rigaattiva and update that call. Order and content stay the same.

The using directives for System, System.Collections.Generic, System.Drawing, System.Linq and System.Windows.Forms are probably redundant if the project supplies them as global or implicit usings, and the other screens are dropping theirs the same way. I still need to confirm that the project configuration really provides all five, or List<Control>, Control and the Linq calls will stop compiling. There is no runtime behaviour to test. A clean build, and a quick check that toggling "Regola attiva" still saves and redraws, are enough.